In the SMS settings save routine, the local integer that records whether messages go to customers is named `chbCustomer`. That reads like the checkbox control `chbOnCustomer`, not a 0/1 flag. It should get a name that says what it holds, with no change in what gets saved.

When the API key and sender id are both filled in, the save handler declares two int flags, `Self` and `chbCustomer`. It sets them to 1 or 0 from `chbSendOnSelfCont.Checked` and `chbOnCustomer.Checked`, and later passes them as the preceding parameter and `@SendOnCustomer`. `chbCustomer` carries the checkbox prefix, so readers may confuse the flag with the control `chbOnCustomer`. I will rename it `sendOnCustomer` to match the parameter it feeds.

This is a pure rename. The declaration, both branches of the if/else and the `oArrayValue[15]` assignment must all change together, or the build breaks. Collapsing the if/else into a ternary would also work, but I am keeping the structure so the behaviour stays plainly the same. A check only needs to confirm that `@SendOnCustomer` still gets 1 when the box is ticked and 0 when it is not.